Once every text input in a question window is answered correctly and the crumbles are paid, moving the focus back to an earlier input evaluates again and pays the player a second time. A correct answer should reward crumbles once, whatever the player does with focus afterwards.

In GUIWindow, the block that handles a focus change evaluates the previous text input whenever evaluateInputs is set, the focused index differs from previousTextInputIndex, and previousTextInputIndex is above -1. It never checks whether the window has already reached allOk. The comment next to the payout says rewards are given once, because the fields become read-only and neither the button nor Return evaluates again. A focus move is a third way in that nothing guards. So clicking back into TextInput0 after the last answer re-runs EvaluateTextInput, and that probably leads back to the allOk branch that adds crumbleValue, score and the answered-question entry.

I'll add !allOk to that focus-change condition, the same way the other paths stop after success, and extend the comment to name focus moves. I'd rather do this than make the payout itself idempotent, because skipping evaluation also avoids repeating feedback on fields that are already done. The test answers "4", moves focus to TextInput1, and answers "8". It checks that crumbles equals the crumbleValue of 5. Then it focuses TextInput0, waits two frames, and checks the count is still 5.